Restoring or reloading a local game currently recreates it as the LACAPANIINA game type and hides the menu through MainMenuManager. The restored game should come back as the Reloaded game type. The menu should be hidden through the generic menu screen manager that the other display commands use, so that reloading behaves like the rest of the game-start paths.

This display command rebuilds a local game in GameHolder by calling GameLogicController.CreateNewGame with GameType.LACAPANIINA. It then switches screens by deactivating MainMenuManager.Instance's gameObject before activating MainGameScreenManager and calling InitGameScreen. The sibling display commands are moving to MenuScreenManagerBase<PXWGame, PXWPlayer, PXWStatistics>.Instance for that same deactivation and are dropping the Assets.Scripts.Types using. Left as is, this file would be the one place still tied to the concrete MainMenuManager. The hard-coded LACAPANIINA type also looks wrong for a game that is being rebuilt on reload, so GameType.Reloaded fits better.

I keep both edits small. I change the enum value passed to CreateNewGame, and I swap the singleton used for hiding the menu, so the call order stays the same. I need to check that Reloaded exists in GameType and that nothing downstream branches on LACAPANIINA for restored games. A test should pin down that the restored game's type is Reloaded and that the menu object ends up inactive while the game screen is active.